Across the view models there are small redundancies that clutter the code and probably produce compiler warnings, such as variables declared empty and then immediately overwritten. In the product-loading methods, the SQL command string is set to "" and reassigned on the next line. The code should read cleanly and behave exactly as it does now.

In both product-loading paths, a local SqlCommand is set to an empty string and then assigned the result of SqlGenerator.GetProductsByParams on the next line. The empty value is never read, so the first assignment is dead. The fix is to initialise SqlCommand directly from the generator call. I keep the arguments exactly as they are: in one path the group code, PageIndex, NumberOfRows, spe_code, an empty string and spe_code1; in the other, the same but with both trailing codes as empty strings. The spe_code null-or-empty guards stay in place too.

This belongs to a wider tidy-up that also covers unused exception variables and the merging of declaration with assignment. Nothing about the query or its parameters changes, so runtime behaviour is the same. A test can check that the PostParams built for a given category, page and sub-category still carry the same SQL text as before.